The effect lists that dialogue lines run, such as the mid-day quarrel raising the animosity or the wheat, barrels, grave and chest conversations, exist only after the Game scene's world setup writes them into the dialogue effects class through reflection. Anything that looks a line up before that setup, or without it, finds nothing. The lists should always be available from the data class itself.

Today `DataDialoguesEffects._effectsLists` starts out as an empty dictionary. The host's world setup fills it from `EffectLists()`, which reaches the private field with `GetField("_effectsLists", Any)` and assigns entries like `DIALOGUE_D0103_002` (animosity +70) and `DIALOGUE_D0201_002` (2 to 4 Wheat). This has two weaknesses. If the field is ever renamed, the reflection fails only at runtime. And the lookups only work once the host has run, so any earlier or separate caller gets nothing. I could keep the injection and just run it earlier, but the reflection stays fragile that way. So I'm putting the entries straight into the dictionary's collection initializer, which needs `using UnityEngine` for the `Vector2` ranges. That also lets the chest's battle line (`RegisterBattle("PLUNDx2")`) sit next to its other outcomes.

The host then has to stop calling `EffectLists()`, lose that method, and drop the "effect lists their lines run" wording from its header comment. Otherwise it would keep writing into the field by reflection. The entity lists get the same treatment: `ENTITY_Scavenge` moves into `DataEntitiesEffects`' own initializer. How `GetEffectsList` handles an unknown id is left alone. A test should resolve each DIALOGUE id with no host setup at all and check the contents. D0202_001 should both set `QUEST_GENERAL-CAMP-2` and give exactly 2 Rope, and D0204_006 should give 2 to 3 Stone plus 1 Tinder.